Downloading a Sytadex refbook version and unloading it to the MIS are unreliable. The nsi table name and the generated update, add, self-reference and close scripts are built from the version text exactly as the caller typed it. The service, though, works with the version as separate major and minor numbers. If the caller writes the version in any other form, the table created on download and the table named on unload can differ, or not match what the service expects. Loading data also fails when a table column has no matching key in a downloaded row. Both operations should work for any valid version input.

The download path creates the nsi table and loads data with `sytadexRefbookVersionDownloadRequest.Version`. The unload path passes `sytadexRefbookVersionUnloadToMisRequest.Version` to `GetUpdateScript`, `GetAddScript`, `GetSetSelfReferenceScript` and `GetCloseScript`. Judging by the DDL template, these build object names of the form `nsi."{refbookCode}__{version}"`. Both methods already have `major` and `minor` in scope, probably parsed from that same request string. So the stored version entity uses normalized numbers while the physical table name uses whatever text arrived. Any difference in formatting, such as extra components, padding or whitespace, gives a table name the other side will not find.

I want one canonical form everywhere, so I pass `$"{major}.{minor}"` in all six places. Normalizing inside each script helper would spread the parsing logic around. Using the raw string would keep the mismatch. Building the string from the parsed numbers at each call site keeps the helpers unchanged and makes download and unload agree on the name. One thing still needs a check: any existing tables created under a non-canonical raw string will no longer be found. `RemoveOldVersions` and other code that derives table names should be checked for the same raw-string use.

The second fix is in row loading. For each column the code looks up a matching entry by key, with special cases like `end` → `dtend` and underscore-stripped, lower-cased comparison. When nothing matches, the lookup probably returns a default pair whose `Key` is null. Then `fieldValuesDictionary.Add(null, …)` throws. Falling back to `column` as the key when `pair.Key` is null keeps every column in the dictionary with a null value, so the row still gets built. It also keeps the column count aligned with the insert. I need to confirm the later lookup into `fieldValuesDictionary` reads by the same key, so the fallback entry is actually used.

Tests should check three things. A download request whose version text is not already in major.minor form must create the table named with major.minor, and an unload with the same input must target that table. A data row missing a field for some column must load without an exception and with a null value for that column.